The timing helpers CurrentRunTime and Delay, like other elapsed-time code in the project, use an unqualified Timer. That name probably no longer resolves reliably to the seconds-since-midnight clock. Run-time measurement and the Delay wait loop must keep using that clock.

CurrentRunTime takes the value of Timer minus StartTime. If the difference is negative, it adds 86400 to cover midnight. Delay spins on Timer minus Start_Time, calling Application.DoEvents, until the difference exceeds DelayTime. Both rely on Timer meaning the VB runtime's seconds-since-midnight value. The bare name Timer is probably ambiguous or shadowed in this project, for example by a Forms or Threading Timer type or a project member. The same kind of name clash shows up elsewhere, where UNITS has to become CodeBase.UNITS.

I will qualify every use as DateAndTime.Timer. I prefer this to removing or aliasing an import, because it keeps the meaning explicit wherever the clock is read. The same qualification is needed in every other Timer read in the project, including SolveMod's StartTime, TimeOpt and fm, and the StopTime in cGraphTransient. The arithmetic and the midnight correction stay exactly as they are. A test should check that CurrentRunTime returns a small positive elapsed value and that Delay waits at least DelayTime.